Filter files that use dots as decimal separators do not load correctly on machines whose regional settings use a decimal comma, such as German. The step-response file, with its #Scaling and #TimeScaling headers and its time/value lines, and the S-parameter channel file should give the same numbers whatever the system culture is. Measurement setups abroad depend on this.

This reader goes through the step-response file line by line. It takes the #Scaling and #TimeScaling header values and the first two fields of each data line and passes them to double.Parse with no culture argument, so the current thread culture decides how they are read. Under de-DE the dot is the group separator, so a value like "0.02" probably gets misread as a much larger number instead of failing. The comma is also one of the characters the data lines are split on, so a locale decimal comma in the file would break the columns anyway. The file format is therefore dot-only, and parsing should always use CultureInfo.InvariantCulture.

Switching the thread culture around the read, or using Convert.ToDouble, would be weaker than passing the culture at each Parse call. The S-parameter reader has the same flaw and needs the same fix. The test should load the channel file and the step-response file once under the default culture, then again with CurrentCulture set to de-DE, and check that the values match exactly. It should restore the culture in a finally block.